The UTF screens test that relists a transaction assumes the sample company approves no transactions, so it expects the stored row to be marked approved ("A") straight away. The sample company now approves its transactions, so a newly stored transaction starts out pending approval. The test should follow the real workflow: confirm the new transaction is pending, approve it through the Transaction Approval screen on its trade day, and only then check that UTF Order Grouping lists and groups it.

Right now the test reads the stored FoUTFPositionTrn row, checks it has a real qUTFTrnID and an empty qUTFOrderID, and then asserts Uploaded is "A" before opening UcUTFGroupOrder. That assertion rests on the sample company approving no transactions. With approval now switched on for that company, a fresh transaction is probably stored with Uploaded "N", so the "A" check fails. Grouping would most likely not list the transaction as pending either. I could just relax the assertion, but then the grouping step would lose its precondition. The better fix is to assert "N" and then drive the approval the way a user would.

So I open UcRPTranApproval through OpenTab and set DtBizDate to the trade date. I choose the class filter with CmbCAClass.SelectedIndex = 3, which I still need to confirm is the right UTF class. I find the transaction's row with ListedIn on GridTran's DealID column, then focus and select that row. I queue a Yes answer for the confirmation dialog and click BtnApprove. One edge case: if the transaction isn't listed, IndexOf returns -1 and the approval silently acts on nothing. The follow-up check catches that, because it re-reads the row from the store by qUTFTrnID and requires Uploaded to be "A" before grouping runs. The comment above the assertions also needs updating to describe the approval step.